Traffic cars misbehave in two ways. A car that gets very close to something ahead should brake toward a full stop, but it only eases down to the next speed tier, so it can still run into what is in front. And a car that decides to change lanes checks for room as if it were still where it spawned, so once it has driven on it can swerve into a lane that is already taken.

In the traffic car's update, a close-range check sets slowSpeed to 0 and calls SlowDown. Right after it, as a separate if, comes the 15-unit forward Raycast. Anything close enough to trip the first check is also within 15 units, so the tier branch runs next and replaces slowSpeed with trafficSpeed[1] or a lower tier. The stop never holds. The simplest fix is to make the 15-unit check an else-if of the close check, so the stop wins when both apply. That also skips the shouldTurn branch at close range, which is reasonable because a car braking hard should not start a lane change. Oncoming cars with negative speed still fall into the last tier branch and never brake, and I keep the comment saying so.

The lane change reads rightRay, leftRay, their Behind, Forward and Immediate versions, and the left-side set. Their origins are probably set once when the car spawns, so after the car moves they probe empty road. Before those Raycasts run, I set the side and behind rays to the car's current x and z at height 1, and the forward and immediate rays to rayPt.position. I leave their directions alone.

Tests should pin down two things. A car within 2 units of another ends with slowSpeed 0. A car that has driven on from its spawn point stops moving sideways when a car sits in its target lane.